The tech battle ranking reward menu looks up its prefab path, its reward bar prefab path and its back button's object name through shared constants. These lookups are being moved out of the shared constants, so this menu needs to name its resources directly and keep opening, filling its list and closing as it does now.

Right now TechBattleRankRewardMenu opens itself with CommonApiBase.CreateUi on GameConstants.TECH_BATTLE_RANK_REWARD_MENU. It builds its reward bars from GameConstants.UI_TECH_BATTLE_RANK_REWARD_BAR. In OnChildClick it ignores any click whose name is not EventName.HIERARCH_BUTTON. The sibling menus, PvRoomCreateWindow and TechBattleRoomCreateSettingMenu, are switching to literal resource paths and object names, so this file should use literals too: "Menu/TechBattle/TechBattleRankRewardMenu", "Menu/TechBattle/TechBattleRewardBar" and "BackButton". I'm not adding a new per-file constant because the sibling files use plain literals and I want the same style.

The main risk is a typo or a value mismatch. Each literal has to equal the value the old symbol resolved to. I still need to check what EventName.HIERARCH_BUTTON held, since its name says nothing about "BackButton". If the names don't match, the back click will be quietly ignored. A quick test should confirm that the menu loads, that bars appear under barPos, and that pressing the back button calls ClickBackButton. Other files that still use these constants need a look before the constants are removed.